Several lambdas and anonymous delegates in the rendering code use throwaway parameter names such as `ccc` and `ggg`. That makes the gradient-stop opacity checks and the newline count harder to read and review. The same cleanup is happening across the codebase. The wanted result is descriptive names in these spots with behaviour exactly unchanged, so the alpha checks and line counting read clearly.

In this file three small callbacks have meaningless parameter names. The radial-gradient branch counts '\n' in `mytext` with a delegate over `char ccc`. Two places compute `useaplha` from `backbrush.GradientStopValues.GradientStops` with a lambda over `ggg`. The first checks that all stops have `Color.A < 255`. The second checks that no stop does, or that `cb.Opacity < 1`. The logic is subtle, since the two checks are inverted relative to each other and the variable is misspelled. Opaque names make that harder to follow. I'll rename the parameters to `ch` and `stop`, matching the `stop` naming used for the same gradient-stop checks in other files.

This is purely a rename of lambda-local parameters. They can't collide with outer locals as long as the new names aren't already in scope, and that still needs a quick look around each site. I'm deliberately not renaming `useaplha` or touching the `All`/`Any` conditions, because that would change scope beyond a rename. No tests should change. A build plus existing rendering output for gradient fills should stay byte-identical.